The looping list's panel does not compile against WPF. Its code for snapshotting the panel's children and its MakeVisible signature assume phone APIs that WPF lacks or defines differently. The panel should build and behave under WPF as it does on the phone: it recycles item containers during scrolling and still satisfies the scrolling interface.

The panel copies Children into a new List<UIElement> in two places. One is before recycling items that are no longer needed. The other is when removing containers the generator unprepared. Both copies exist so that modifying the collection doesn't disturb the iteration. In WPF, Children is a UIElementCollection, which as far as I know is only non-generically enumerable, so the List<UIElement> constructor has no matching IEnumerable<UIElement>. The smallest fix is to pass Children through Cast<UIElement>(), which keeps the snapshot semantics intact. I'll check that System.Linq is imported in the file. The loop that casts each child to C1LoopingListItem keeps its implicit cast. If some other child were present it would still throw, exactly as it does now.

The second problem is the MakeVisible method that implements the scrolling interface. WPF's IScrollInfo declares it with a System.Windows.Media.Visual parameter rather than UIElement, so I'll change the parameter type to match. The body keeps throwing NotSupportedException. Tests should confirm three things: recycling still detaches unprepared containers while leaving prepared ones, the panel builds against WPF, and MakeVisible still throws.